The operator filter in this report no longer builds, because it reads `yg_name` and `yg_id` from `cyvanor`, and those members no longer exist. The dropdown needs to list each operator by name and bind each entry to that operator's id again. That way the report builds and can be filtered per operator.

The report loads the operators into comboBox_Master. The first entry is "所有操作员" with value 0. After it comes one DictionaryEntry per cyvanor item, keyed by item.yg_name, with item.yg_id.ToString() as the value. The cyvanor model now exposes the name as v_name and the key as pk, so these references break. Other files in the same rename move members in the same way, for example CardState to State and GoodsName to Name. So I map yg_name to v_name and yg_id to pk and keep everything else as it is. The "all" entry still uses an integer 0, while every operator entry uses a string. I leave that mismatch alone and don't touch it here. The `using CysaLixFactory;` line also appears to be unneeded now, so I drop it.

Whatever reads the selected value downstream probably expects the same id format. I still need to check that pk.ToString() gives what the query filter compares against. A test should load the operators and confirm each combo entry shows v_name with pk as its value, and that the first entry is still the all-operators item.